The image viewer's rotation and tree-selection handlers use cryptic local names like `nimg` and `sct`, and similar abbreviations appear across other views. These make the code harder to read and review. The wanted outcome is descriptive local names that say what each value holds, with no change in behaviour, so maintainers can follow the logic at a glance.

In `ImagesView`, the rotate handler clones the current image into a local called `nimg`, rotates it 270 or 90 degrees depending on `left`, updates `_RotateAngle` modulo 360 and assigns the clone to `pictureEdit.Image`. The name says nothing about what the value is, and it is the rotated copy. In `treeList1_SelectionChanged`, the sender is pattern-matched into `sct`, which is equally opaque, when it is simply the tree. I am renaming them to `rotated` and `tree`. The same cleanup applies to `hnd`, `rws`, `r`, `gviewHitInfo` and `bced` in the other views.

This is a rename of locals only. The null-conditional call on the clone, the angle arithmetic, the finally block that disposes the previous image, and the `Selection.Count > 0` check all keep their current form. Each new name has to be replaced at every use inside its scope, and it must not shadow a field or another local there. The compiler will catch any use I miss. No new test is needed. Existing rotation and selection behaviour should stay the same, which a quick manual check of rotate-left, rotate-right and node selection can confirm.